The traffic form controller is hard-wired to the concrete CymeFen data classes for the data context, designs, design layer sets, layer sets, traffic patterns, traffic items, vehicles and pavement use categories. So the controller can only be built and exercised against that one data implementation. The same coupling runs through the LE results controller, the design report and the report relevance check. The controller should accept and expose the interface abstractions for these entities instead. That lets another data backend or a test double drive the traffic form without changing how it behaves.

At the moment TrafficController derives from pcFormControllerBase<CymeFenDataContext>. Its constructors take CymeFenDesign, CymeFenDesignLayerset and CymeFenLayerSet. Its internal properties return CymeFenTrafficPattern and CymeFenTrafficItem, getVehicle returns CymeFenVehicle, and getControllingTraffic builds a List<CymeFenTrafficItem>. It also has local variables and loop variables typed to those classes. One example is the foreach over Project.Traffic.PatternsCollection. Another is the pavement-use lookup typed nif.CymeFenPavementUseCategory. After the dialog closes, it casts GetAddInController() to CymeFenDataContext so it can raise the pattern-list-changed event. Every one of these ties the controller to a single implementation.

The need is decoupling, not a behaviour fix. I'll replace each concrete type with its interface counterpart, IDataContext, IDesign, IDesignLayerset, ILayerSet, ITrafficPattern, ITrafficItem, IVehicle and nif.IPavementUseCategory, wherever the controller declares or exposes one. I could have kept the concrete types internally and converted only the public signatures. But the private fields, the generic base argument and the `as` cast would then keep the coupling in place, and a second backend would still fail at the cast. So the swap has to go all the way through, including the generic parameter of pcFormControllerBase.

Some edge cases need care. NewTrafficPatternStandard takes a CymeFenTrafficPattern.StandardCopyModes argument. Once it names ITrafficPattern.StandardCopyModes, that enum must be reachable through the interface. The same holds for IFeatureDataRecord.PavementUseCategories in the report relevance check and IDesignLayerset.PossibleFrostSolutions in the design report. I need to confirm the interfaces declare those nested types. The cast in the dialog path now uses `as IDataContext`. If the add-in controller doesn't implement that interface, dc becomes null, just as it did before when the object wasn't a CymeFenDataContext. I'm not adding a guard, so the existing risk of a null dereference stays exactly as it is. getControllingTraffic still passes a possibly-null FirstOrDefault result into UnboundClone. That behaviour is unchanged and outside the scope of this work.

The interfaces also have to offer every member the controller uses. On the layer set that means UID_TrafficPattern, FDR.UID_TrafficArea, UID_SubgradeCategoryForTrafficForm, IsRigid, IsFlexible and LayersetIsMat. On the pattern it means TrafficCollection.Members, UnboundClone and newTrafficItem, plus the many copied properties such as LoadTransfer and WanderWidth. On the data context it means Vehicles.Item and RaiseEventTrafficPatternsListChanged. Project.Traffic.newTrafficPattern must return something assignable to ITrafficPattern. If any of these are missing, the interfaces need extending first.

The change also spreads to other code. DetailedLEResultsController takes the same base and layer-set swap, and its vehicle/mass tuples become Tuple<IVehicle, Mass>. Reports_Design switches its fields, tuple list and method signatures to IDesign and IDesignLayerset. The report relevance override takes ILayerSet. Callers that construct TrafficController with concrete objects should still compile, provided those classes implement the interfaces. Anything that reads SelectedTrafficPattern or ControllingTraffic and relies on concrete-only members will break and needs adjusting. I'll have to search for those.

For tests, I want to build TrafficController from mock ILayerSet and IAmDaldaraProject objects and check that the layer-set constructor picks up the pattern UID, traffic area, subgrade category and rigid/flexible/mat flags. getControllingTraffic on a mixed pattern should still return a clone whose EquivalentPasses equals the pattern's. Copying a pattern should reproduce every traffic item. Closing the dialog after a pattern-list change should raise the event on an IDataContext double.